The view model builds the project tree, but loading an assay from its XML and working out the project's total time are not wired in at startup. Both need the XML worker's reader and scripts, so opened projects read their assays correctly and report an accurate total time.

The constructor currently creates _dbsWorker and _treeFill from _fileSystem, and _xmlWriter from _dbsWorker. TreeFill receives only the file system, so it has no way to parse assay XML. Assay has no source for the total-time calculation either. TreeFill and Assay probably live in a lower layer that must not reference the XML worker. So I pass the behaviour in rather than add that dependency. TreeFill gets XMLReader.ReadAssay as a delegate next to the file system. Assay.NewTotalTimeCalculation is set to AssayXmlWriter.GetNewTotalTime. That needs a using for Build.XMLWorker.Reader.

The constructor signature of TreeFill and the static hook on Assay both need checking so they match these method groups. Because NewTotalTimeCalculation is static, it must be assigned before any assay asks for its total time. Setting it in the constructor, ahead of the tree collections and commands, should cover that. A second view model would just reassign the same value. A test should pin down that after construction a tree fill reads assays through the reader, and that an assay's total time comes from the writer's calculation rather than being empty.